The XRechnung conversion builds the paths to its XSL stylesheets by hand with a hard-coded backslash, both for the standard-XML transform and for the HTML rendering. The ZUGFeRD conversion is getting the same cleanup. I want both Saxon calls to build the stylesheet path in the platform's usual way, so the two converters stay consistent and Windows behaviour does not change.

Both Saxon steps in this worker run Java in `AppDataPath.Value + "\\converter"`. They pass `-xsl:` with a relative path made by concatenation. The first step uses `"xsl\\" + femuri + ".xsl"` and the second uses `"xsl\\calvario_xrechnung-html.xsl"`. The stylesheet lookup therefore depends on a literal backslash, while the ZUGFeRD transform is moving to `Path.Combine("xsl", outputType + ".xsl")`. I'll use `Path.Combine("xsl", ...)` in both places here too.

On Windows this produces exactly the same argument text, so both transforms should keep working as before. I'm leaving the rest of the command alone. The `-xsl:` value stays unquoted, which I expect is fine as long as `femuri` is a plain stylesheet name. If `femuri` were ever rooted, `Path.Combine` would drop the "xsl" part, but that probably never happens. The working directory is still built with `"\\converter"`, and I'm not touching it in this step. A test should check that on Windows each of the two Saxon argument strings contains `-xsl:xsl\<name>.xsl`, matching what the code builds today. It should also check that the HTML step still reads the standard XML file written by the first step.